The Tt provider path runs against a native core that mostly returns defaults, so login, event dispatch and contract lookup do nothing useful. We want that path to run against the simulated market in stubs/SimMarket. The core's event queues and contract lookup should behave for real, and the price server should be fed from the simulated exchanges. Placeholder entry points that the path no longer needs should go, so no caller quietly gets a null or false back. This matters because the provider can only be exercised end to end once it sees real markets, queues and contract data.

Module1 is a flat list of unsafe static helpers, and each one returns default or does nothing. Three of them are FreeManagedRunnableHandle, which takes an msclr.InteropHandle pointer, GetGcRootTarget, which turns an agz pointer into a ManagedRunnable, and bapn, which answers a bool for a NativeContracts.Field pointer. The first two look like the plumbing that wraps a managed runnable for a native event queue and unwraps it again. bapn looks like a presence check on a contract field. Because all three return defaults, any caller gets a null runnable, a no-op free or false.

The core's event queues and contract lookup are getting a working implementation. Alongside that, the old default stubs for queue creation, posting runnables, reading contract fields and initialising the contract finder are being dropped from NativeModule, NativeMethods and the NativeContracts structs. Once the callers are rerouted, these three Module1 helpers are probably left with nobody calling them. I could give them bodies that work with the new queues, but I would rather delete them. A helper that hands back a default can hide a caller I forgot to reroute. Deleting it turns that mistake into a compile error.

Before deleting, I still need to check across the project that no call to FreeManagedRunnableHandle, GetGcRootTarget or bapn remains, including in generated partials. GetGcRootTarget in particular might still sit on a runnable callback path. The neighbouring helpers such as FreeNodeRef, FreePoolBuffer and baqu stay as they are. The first check is simply that the project builds. Tests should then show three things: a runnable posted to a core event queue actually runs on that queue, a contract lookup returns real series details instead of nulls, and the login reports its status before the price servers come up.